When a user opens a report definition as a pivot table or as a list, arranges the fields or columns, sorts them, and closes the tab, the arrangement is lost. The next time it opens it comes back in its default shape. The definition already has places meant to hold both layouts, but nothing is ever kept in them or read back from them. Each report definition should remember the layout of its pivot table and of its list, so users don't have to rebuild their view every time.

Today the four methods on the definition, ZapiszUstawienia_PivotGrid, ZaladujUstawienia_PivotGrid, ZapiszUstawienia_GridView and ZaladujUstawienia_GridView, have empty bodies. The Generuj code already calls the load methods after RetrieveFields and PopulateColumns, so those calls do nothing. The byte properties Ustawienia_PivotGrid and Ustawienia_GridView exist on the definition but are never filled. I am filling those bodies. The report window, meanwhile, gets FormClosed handlers that call save and then x.Save(). So the save methods only set the property, and storing the object is left to the caller.

For the list, GridView has SaveLayoutToStream and RestoreLayoutFromStream, so a MemoryStream round-trip into the byte array is the straightforward route. For the pivot table I go through a temporary file, using SaveLayoutToXml and RestoreLayoutFromXml plus File.ReadAllBytes and WriteAllBytes. A small helper, PrzezPlik, gets a temp file name and deletes the file in a finally block, so nothing is left behind even if the layout call throws. It might be possible to do the pivot table through a stream as well; that is worth checking against the DevExpress version in use. The file route works either way.

For edge cases, a definition with no kept layout has a null property. Loading then must leave the freshly populated view untouched instead of throwing, so both loads check for null first. A kept layout that no longer matches the query's fields is left to DevExpress's own restore behaviour. A test should pin down that:
- a save followed by a load on a fresh control restores column order and sorting for the list, and field areas for the pivot table;
- loading with null leaves the default layout;
- no temp file remains after either pivot operation.